The arena screen shows the player's nearby top-five ranking, but it never fetches or shows the top three players overall. The arena should request the top three when it opens, fill that display when the reply arrives, and clean it up when the scene is released, so players can see who leads the ranking.

Right now the arena's setup coroutine waits a frame, resets the top-five list through UserInfoManager, reads MyRank and goes on to request the player's neighbourhood ranking. The response handler under MAIN_CMD_GET_USERINFOLIST only handles SUB_CMD_GET_MYTOP5USERINFOLIST. Release only tears down the top-five list. Nothing ever asks for the leaders, so that part of the arena stays empty.

I'll issue GetUserInfoList(4, 3) right after the one-frame wait, before the top-five reset. GetUserInfoList treats (4, 3) as the top-three request, and only while the top-three list is still empty. That still needs a check inside GetUserInfoList, and it probably means repeated visits don't re-fetch. I'll add a SUB_CMD_GET_TOP3USERINFOLIST case in the handler that calls InitTop3UserInfoList. Release will call ReleaseTop3List before ReleaseMyTop5List, so both lists go away together. Both methods still need checking or writing.

A test should confirm three things: the top-three reply fills the list, the top-five guide still targets its button, and releasing the scene cleans up both lists.